A delay scheduled through TimeTool.Delay cannot be called off once it is set. A screen that closes or resets before the time runs out still gets the callback later. Callers need a handle from Delay that they can pass to RemoveTimeEvent to cancel the pending call.

Today Delay hands FairyGUI.Timers.inst an anonymous lambda that wraps the action. Nothing keeps that delegate, and FairyGUI removes a timer by its callback, so no caller can ever reach the timer again to cancel it. The class already has an mTimeEvents dictionary from int to TimerCallback, so I will use it. Each call gets a fresh id from a counter field that I still need to declare. I build one callback per call, store it under that id, register that same delegate with Timers.inst, and return the id. Because every call has its own delegate, two delays with the same action stay apart, which a shared callback could not do. I still need to confirm that RemoveTimeEvent looks the id up in mTimeEvents and passes that delegate to Timers.inst.Remove.

The callback removes its own entry before it runs the action. That way a fired delay does not stay in the dictionary. Cancelling after it fires should then find nothing and do nothing. The entry is also gone even if the action throws. Existing calls that ignore the result still compile. A call used as a method group where a void delegate is expected probably would not, so those call sites need a check. A test should cover three things. A delay removed before it elapses never runs its action. After a delay fires, its id no longer appears in mTimeEvents. Two delays with the same action can be cancelled one at a time.